Today the RELEASED state of an input action is not a release at all. It reads true for as long as a key or touch is held and also in the frame it goes up, so nothing can tell "held" from "just let go". Touch buttons behave the same way. RELEASED should mean only the frame an action goes up, for keys and touches alike. A touch let go should report RELEASED in the next frame, as a key would. Closing the mobile actions should release every touched action, and only those.

Right now the input manager's ReadKeys starts each frame with released[i] equal to touched[i], then ORs in Input.GetKey and Input.GetKeyUp for every bound key. TouchButton also sets released directly. So RELEASED is really "down or just up". The doc comment on isAction says this on purpose: the game walks, runs and holds its breath by it. That is the cause. The flag does two jobs, so a real release is lost among the held frames. In the current test, releasing a touch even reads as released in the same call.

I want RELEASED to mean only GetKeyUp for keys. For touches, ReleaseButton should mark the action as let go, but only if it was touched. The next ReadKeys then turns that mark into released and clears it, so a touch goes up a frame later, the way a key does. Closing the mobile actions has to let go of every touch through that same path. It must not just wipe touched, so FLASH reads released after the next frame and an untouched HOLD does not. I still need to check how CloseMobileAction does this today.

Everything that read the old meaning as "held" must change with it. In MoveChar, walking and running need held state of their own. It should be set on PRESSED and cleared on RELEASED (or on run-cancel for running), and StopMove can clear the walk keys. CharControl needs the same for HOLD. The flash now toggles on release. The test should pin down the following:
- Pressing a key gives PRESSED but not RELEASED.
- The frame after that gives neither.
- Letting the key go gives RELEASED.
- After ReleaseButton, RELEASED reads false at once, true after one frame, then false again.
- Close gives released for touched actions only.

The breath-hold timing in the player tests probably shifts by a frame too.